On Mono, switching context from the mstcContextos menu crashes when the keyboard focus is inside a field on one of the current tabs. Rebuilding the tab set throws while the focused page is being removed. Switching should work from any tab and field, without errors.

When the context changes, the form clears tabControl.Controls and then adds back the pages for the new context. The pages stay referenced in the lists, so they keep their state. Mono's TabControl throws if one of the pages it removes holds the focus. That happens whenever the user is typing in a field on the selected tab. So before clearing, and only when TabCount is above zero, I give the form's ActiveControl to the tabControl itself. I move focus to the control instead of clearing it because the tabControl is never detached, so the focus has somewhere valid to stay. The guard skips the empty case, where there is nothing to remove.

The existing context-switch test clicks each menu item and checks the resulting tabs, but it never puts focus inside a page. Before each click I will have it select the last tab and set form.ActiveControl to that tab's first child, which is what a user in a field looks like. That pins down that switching from a focused field still yields the expected tabs.